The kiosk loyalty flows for requesting a code, verifying a code and identifying a guest fail when there is no order yet. Guests can try to sign in to loyalty before an order has been created, so the order id is empty or missing. Today that causes an exception and the loyalty step breaks. These calls should still go to the external loyalty provider without an order, and an absent order should be treated as "no order" rather than as an error.

Three calls in this transport service build loyalty requests for FenvoDexPlugin.ExternalOperationsKioskService: LoyaltyRequestCodeRequest, LoyaltyVerifyCodeRequest and LoyaltyIdentifyGuestRequest. Each one passes Guid.Parse(orderId) straight through. In the identify-guest path, orderId comes from orderIdObj.ToString(), but only inside a branch, so it can probably still be null or empty when that branch is skipped. Guid.Parse throws on null and on an empty string. That is why loyalty identification fails before the guest has an order. The request types take a Guid rather than a nullable one, so the cleanest fix is to send Guid.Empty when orderId is null or empty and parse it otherwise. string.IsNullOrEmpty covers both null and "". I'll put this guard inline at the three call sites to keep the change small. A shared helper would also work, but it isn't needed for three short expressions.

Guid.TryParse would also quietly swallow malformed ids. I don't want that. A non-empty string that isn't a valid Guid still points to a real upstream bug, so it should keep throwing as it does now. Whitespace-only ids will still throw too. That seems fine, though it's worth a quick look at where orderId comes from. I should also check how the provider integrations handle Guid.Empty, since they probably need to read it as "no order". For tests, I'd cover each of the three operations with null and empty orderId to confirm Guid.Empty is sent. I'd add one test with a valid Guid string to confirm it passes through unchanged, and one with a malformed string to confirm it still throws.